The shared tables and view models (orders, items, partners and documents tables, operations, reports and the print view) look up settings such as added columns, column widths, the selected period and dates, the last partner and the last printer under each serialization group. This program's serialization never registers those keys for its groups, so these screens find nothing to read or save. Every such key should exist for the groups that use it, with sensible starting widths and values, so the shared screens open and keep the user's layout and choices between sessions.

Right now the method fills `serializationData` through a switch over `ESerializationGroups`. Each case adds only the program's own keys, and the default case does nothing. Once the switch ends, nothing more is registered. The shared view helpers, though, expect keys like `AddColumns`, `ColCodeWidth`, `ColAmountWidth`, `SelectedPeriod`, `DateFrom`, `DateTo`, `SelectedGroupId`, `LastPartnerID`, `ChoiceOfPartnerIsEnabled` and `LastSelectedPrinter` to be present for the group they work under. I still need to check what a lookup of a missing key does in the serialization service. It probably throws or hands back nothing usable. Either way the shared tables can't keep their column layout, and the reports and print view can't remember a period or a printer.

The cause is that the key set for each group covers only this program's own screens. I want to add the missing keys after the existing switch, in a separate private method called with the same group, and not scatter them through every existing case. That keeps "what the shared views need" in one place, grouped the way the views use it. The document-like groups (Sale, Purchase, Refund, Revision, POSScreen) share the orders table layout. Invoice needs the documents table. Report, ItemsNomenclature, PartnersNomenclature and Print each need their own small set. A local `Add` function keeps every entry to one line and builds the same `SerializationElement` with `storage`, the key, the group and a starting value.

I could also have each view helper fall back to a default when a key is missing. I'm not doing that, because the elements here are tied to `storage` when they are constructed. Registering them up front is how the rest of this class works, and it lets stored values override the starting ones in the usual way. The other program's serialization is being brought into line too. There the generic `Column0Width` slot becomes `AddColumns`, and the width entries follow what the orders table reads. So the shared helpers expect named keys, and each host program has to supply them.

The main edge case is duplicates. `serializationData.Add` will throw if the earlier switch already registered the same key for a group. So I have to check every existing case against the new sets, for example `AddColumns`, the column widths, the dates and `SelectedPeriod` under Invoice or Report. Groups without a case in the new switch get nothing extra, which is intended. The starting values are strings: widths as plain digits, `bool.FalseString` for the partner choice, an empty string for the printer, and "0" for ids and periods. `DateFrom` and `DateTo` start as `DateTime.Now.ToString()`, which depends on the current culture. The readers parse that text back, so I need to confirm they parse it under the same culture.

I should also look at the other host programs that use these shared views. Each one has to register the same key names for the groups it uses. Any enum members the helpers read, such as `ColVATGroupWidth`, `ColPrincipalWidth` or `ColDiscountCardWidth`, have to exist in this program's `ESerializationKeys`.

A test should construct the serialization for each affected group and assert that every expected key is present with its starting value. The same test should show that constructing every group raises no duplicate-key exception. Beyond that, it's worth building each shared screen on this program's services and checking that it opens and reads its widths and period without error, the way the new headless tests do for the other program's screens.